In the print manager's export handling, the local variable that holds the second file description before the export file dialog has a garbled, misspelled name. This makes the code harder to read and search. It should carry a clear, correctly spelled name. Behaviour must not change.

The local `xFileDescritometion2` stores the result of evaluating `ExportItemStringarray[4]` against `engineLayoutNav`. If that result is neither null nor empty, the code appends `jobDefinition.Variablen["ExportZusatz"]` to it and assigns it to `strCurDatei2`. The name is a broken spelling of "description", and it is unclear how it got that way. Anyone grepping for the file description logic near the 777292 comment will probably miss it. The fix is a pure rename to `xFileDescription2`, which matches what the value is and the "FileDescription2" wording in the comment.

The variable is local to this block, so every use is inside the lines I am touching: the declaration, the null/empty check, the append and the assignment to `strCurDatei2`. Nothing outside this scope refers to it, and no other file needs to change. The logic stays exactly the same, including the null/empty guard and the append. A build is enough to confirm the rename. An existing export test that checks `strCurDatei2` gets the appended ExportZusatz suffix would cover it if one exists.